The question-setup code in the Bureau namespace uses a counter called `notUsed`. The name hides what the counter tracks: the questions that are not shown at the current point in the narrative. Please give it a name that says this plainly so the `totalQuestions` calculation is easy to follow. Behaviour must not change.

While rebuilding the visible question list, the setup method resets `notUsed` to zero. It then walks every `QuestionData` in `questions` and increments the counter in the else branch, for each question that is not displayed at this stage. At the end, `totalQuestions` is set to `questions.Count()` minus that counter, which limits how far the selection can move. The name `notUsed` reads like an unused variable rather than a count of questions hidden at this point, so a reader could easily take it for dead code or remove it.

I am renaming the field to `hiddenQuestions`. That matches the existing comment about questions not used at this point in the narrative, and it makes the subtraction explain itself. It is a private field, and its reset, increment and subtraction all appear in this class, so the rename probably needs no changes elsewhere, though a quick search is worth doing. This is a pure rename, so no behaviour changes. Any existing check that `totalQuestions` shrinks when questions are hidden should still pass unchanged.